On the OTP approval screen, ticks in the category list and the item list are lost when the user types in the search box above the list. For example, a user ticks one category, searches for a second one and ticks it, then clears the search. Only the second tick may survive, and saving writes only the ticks still listed. Categories and items ticked earlier must stay listed and ticked while the user searches, so that saving records every choice made. The search must also keep working on the list the screen actually shows, not on a separate shared table.

Today both KeyUp handlers rebind their checked list box to a shared table on every key release. The category search uses table 6 of GV.dsInitial and the item search uses table 1. Each then sets a RowFilter with a LIKE on CatName or ItemName, after stripping quotes, square brackets, * and %. Rebinding and refiltering rebuild the list's items, and a CheckedListBox does not carry its check states across that. Any tick is gone after the next keystroke, and a tick on a row the filter hides cannot be read at all. Save reads the ticked items that are listed, so earlier choices are dropped without any warning. Rebinding to the shared dataset table is a second problem: if the screen filled the list from its own table, the search swaps in different rows.

My plan is to filter the list's own DataSource and not GV.dsInitial. Before I touch the filter, I read the ticked IDs with ComboUtils.GetIDStringFromChkList. I widen the filter with "OR CatID IN (…)" or "OR ItemID IN (…)" so the ticked rows stay visible whatever is typed. After the filter is applied, I re-tick them with ComboUtils.CheckItemsInListBoxByIDs. Keeping the ticked rows in the view matters because re-ticking alone cannot restore rows the filter hides, and save would still miss them. I considered keeping a separate tracked set of checked IDs outside the control, but that would also need changes to the save code. Keeping the rows listed means the existing save path works unchanged.

Some edge cases. When nothing is ticked the ID string is empty, so I add no OR clause, because "IN ()" would not parse. The LIKE part already ends in a space, so appending "OR" directly still reads correctly. The ID string probably holds only numeric IDs separated by commas, which needs a look in ComboUtils before I rely on it inside the filter text. The item list may not be bound yet when the user first types, so it falls back to table 1. The category handler casts its DataSource directly. That assumes the category list is always bound before a key reaches it, which is probably true for this screen but is worth checking. I keep restoring the search text after filtering, as the handlers do now.

A test should run on the OTP screen. It creates two categories, ticks the first, searches for the second by name through txtSearchAssignCategory_KeyUp, and ticks it. It then clears the search with one more KeyUp call and asserts that GetIDStringFromChkList returns both IDs.